The mapping extensions that copy employee and address data from the PS payroll objects into our exchange types are full of explicit (string) casts on properties such as Mitarbeiternummer, MA_LOVIGuid, Vorname, Familienname and the address fields. They add noise and hide what the code does. The mapping should read plainly and behave exactly as it does now.

Every value the employee mapping reads from mitarbeiter goes through an explicit (string) cast first. That covers the number handed to Int32.TryParse, the MA_LOVIGuid assigned to employee.Guid, and the Vorname and Familienname from MA_Allgemeine_Daten.Name. My understanding is that these properties are string-typed, or convert to string implicitly, so the casts do nothing. I still need to check each declaration, because if a property is a wrapper type that only has an explicit conversion, dropping the cast will break the build. The Mitarbeiternummer argument needs the most care. Int32.TryParse must still bind to the (string, out int) overload and not some other one. The result should not change: text like "A12", or a number outside Int32 range, still leaves PersonnelNumberSpecified false. The empty-GUID-to-null normalisation also stays as it is.

The address mapping has the same casts on Anschriftenzusatz, MA_Ort, MA_Hausnr, Duevo_PLZ, MA_Strasse and Nationalitaet.Duevo_KZ, so I am cleaning those up in the same pass. Tests should pin down that behaviour is unchanged. A numeric Mitarbeiternummer should set the personnel number. A non-numeric or out-of-range one should leave it unspecified. An empty GUID should become null. Names and address fields should come through as they are.